When the LPR server's camera window runs under Mono, several things go wrong. The first live frame image can come out scrambled. The zone mask file is not written under the user's DorraDor folder. The detection grid shows empty rows. Separately, changes to the minimum and maximum character height, deviation angle and rotate angle do not reach the running recognition engine. Also, DVR recording can miss starting a new hourly file around midnight. All of these should work: correct live images, the mask file at its expected path, readable grid rows, settings that take effect at once, and an hourly file split that also holds across midnight.

The first time a frame arrives and mFrameImg is still null, the handler sets it straight from GetImageFromBuffer over e.buffer. That bitmap probably only wraps the capture control's frame memory and does not copy it. The copies made later in the handler then read and write the same rows, and the control may reuse that memory for the next frame. I want mFrameImg to own its pixels. Cloning the wrapper gives a bitmap of the same size and pixel format with its own memory. Building a new Bitmap from it would also copy, but it may change the pixel format, and the later row copies probably depend on that format. So Clone is the smaller step. Whether the wrapper itself should be disposed afterwards still needs a look.

When the mask is drawn, the file path is built from USERPROFILE with backslashes, and img.Save(path, ImageFormat.Png) is called on it. Under Mono, Image.Save with a string treats the whole backslash path as one file name, so the file does not end up where SetMaskFromFile and the config expect it. I would rather not rework how the path is built, because other code and the stored ZomeMaskBitmapFile use the same form. Creating the file through File.Create and saving the PNG into that stream goes through the file APIs, which probably handle the path correctly. The stream has to be closed before SetMaskFromFile reads the file, so it goes in a using block that ends first.

The DVR timer starts a new file only when now is later than dtDVRStartTime and the hour differs. If dtDVRStartTime holds a time with the same hour on an earlier day, the hours match and no new file starts. This can happen between midnight and one o'clock, probably when the start time is a plain date at hour zero. Comparing the Date as well closes that case. The now > dtDVRStartTime guard stays as it is.

The numMinCharHeight and numMaxCharHeight handlers, and the deviation and rotate angle handlers, only store the value in m_camProp, the angle handlers also saving the config. The engine keeps its old settings until something else applies them. Calling ApplyANPREngineSettings(m_engine) in each handler pushes the new values at once. The angle handlers already sit inside a try block, so the call goes there, before the config save. I still need to check that ApplyANPREngineSettings copes with m_engine not being created yet while the form loads.

The grid's RowTemplate.Height of 14 is too low under Mono, which draws no cell text at this font below 15 px, so I raise it to 15. Other pieces change alongside this: Form1 needs admin mode forwarded to each camera and a Mono-friendly table layout, and the camera options thread needs to stop once it is replaced. The tests should run the main window on a temporary USERPROFILE. They should check that frames arrive and show, that the mask PNG exists at the built path, that a start time on an earlier day at the same hour rolls over to a new file, that the engine picks up changed heights and angles, and that the grid rows keep their text.